Converting a project to the new format fails in three ways. Graphics with no colour set cause an exception during conversion. Tileset images are never copied into the new project unless the output image already exists. Configs nested several levels deep get a wrong or incomplete parent chain. Conversion should finish cleanly: unset colours become 0, tileset images are copied when the source exists, and missing parent configs are created in order.

The graphic conversion reads `graphic.colour.Value` without a check, so a graphic with no colour throws during conversion. I'll fall back to 0 when it is null and keep the value otherwise. The tileset copy is guarded by `FileExists(destpath)`, the file we are about to write. For a fresh conversion it is false, so the copy never happens. The guard should test the source instead, `ResourceManager.GetTileMapPath(tileset.id)`, which is the same path we then pass to `CopyFile`.

The config parent search has three problems. The loop runs while `i > 0`, so the `i == 0` branch inside it can never run, and a chain rooted at the first name is never handled. It should be `i >= 0`. The walk back down does `parent = names[i++]` and then `CreateConfig(parent, names[i - 1])`, so its first call passes the same name as both child and parent. I'll create `names[++i]` under the current `parent` and then step `parent` forward. That builds each missing level under the one above it until we reach `parentName`. After that walk, `i` has moved, so the for loop has to break. Otherwise it keeps scanning from a bad index. A test should cover a config nested three or more levels deep, with missing intermediates and with only the root existing, and check the resulting parent links.